If more than an hour has passed since the last save, opening and closing the settings window saves only the settings and events, into a fresh save folder. On the next start the game loads that folder, finds no profile there, and the player's name and piastres are gone. A save of one part must never drop the others.

The backup folder choice in SavesManager reuses the newest timestamped folder when it is under an hour old. Otherwise it returns a new name built from DateTime.Now with FOLDER_FORMAT. The new folder starts empty. Saves that write only some files, like closing the settings window (settings and events, no profile), leave it without profile.tsf. Loading probably reads the newest folder, so the profile looks lost. I could make every save write the profile too, but each partial-save caller would have to change and the same gap would stay for events-only saves. So when the newest existing folder is older than an hour, I copy all its files into the new folder (overwriting) before returning the name. Any partial save then overwrites only what it writes and keeps the rest. I compute the folder name once so the copy and the return use the same name.

The test starts fresh, sets a name and piastres, saves the profile, and moves that folder to a name two hours in the past. It restarts, clicks Settings then Close, restarts again, and asserts the piastres survived.